Some screens still show the default captions a layout leaves behind: "Radio Button", "Group Box" and "Check Box". The placeholder check does not catch these captions, so the tests pass while users see them. The check should flag them so these leftovers get fixed and stay fixed.

Today `placeholders` walks the tree under root. It selects each tab page in turn and collects the name of every visible control, and of every tab page, whose text fully matches "Page" with an optional space, "Label", "Link Label", "Button", or a lowercase label/button/groupBox/checkBox name followed by digits. The designer's spaced defaults "Radio Button", "Group Box" and "Check Box" match none of these branches, so forms carrying those captions go unflagged. I am widening the anchored alternation to allow an optional "Radio " before "Button" and to add literal "Group Box" and "Check Box". Keeping it anchored matters, because a real caption that only contains these words must not trip the check.

The other page test already drops its own `shown` walker and regex and calls this helper instead, so one pattern governs both tests. The designer file also has to change: it blanks the group box text, hides the stray radio buttons and check box, and gives the link label new text. I should update the doc comment to list the new captions. A test should assert that no screen reports these captions.